When speed-change information is fetched for a modem, the response is cached under the endpoint URL alone. Any later request, even for a different modem or different request contents, gets the first modem's cached answer back. Each distinct request should get its own cached result, so users see the correct speed-change data for the modem they ask about.

Right now the speed-change call builds the Account_GetSpeedChange_1 URL and looks up the cache with that URL alone. The GetSpeedChangeRequest_1 contents never enter the key. After the first successful call, every later call gets a cache hit and returns that stored response, whatever the request holds. The save uses the same bare URL, so the wrong entry sticks until it is evicted.

The simplest fix is to include the serialized request in the key. The body is already serialized into content before the POST, so I'll move that serialization above the lookup and use url + content for both the Get and the SaveCache call. The two keys must match exactly, or every call will miss. The order service's create and add-product calls need the same fix. One edge case: this relies on JsonConvert producing the same output for equal requests, which holds as long as property order is stable. A test should check that two different requests each trigger their own fetch, while a repeated identical request is served from the cache.